When a run ends, the bonus from the equipped character asset does not end up in the final score. The results screen should show the base score from distance and coins plus the asset's truncated bonus, so that equipping an asset actually pays off.

The end-of-run setup sets _iIndexOfScreen to 7, clears canSkipScoreAnim, and then switches on _iCurrentAndyAsset to apply a bonus that is truncated, per the comment. The base score is only worked out later, in NewResultTimingCoroutine, as distanceRun times currentMultiplier plus coinsCollected times 4 times currentMultiplier. The bonus code probably adds to score, so that later assignment replaces score outright and drops whatever the switch added.

I'll compute the base score right before the switch and drop the assignment from the coroutine. That way the bonus builds on a fresh base, and the coroutine just displays and animates whatever is in score. I still need to confirm that every path into NewResultTimingCoroutine goes through this setup first, or score would be stale. A test should equip an asset, end a run, and check that the final score equals the base plus the truncated bonus.